On CreateMatchRequest, the eloScore and advertise properties can currently be set from managed code, which writes straight through to the native object. Callers should not be modifying these values through the wrapper. Both should become read-only from managed code while still reading the native value as they do now. This brings them in line with the similar read-only treatment of DestroyMatchRequest.networkId and the lighting pass's maxVisibleAdditionalLights. Existing reads must keep working. Any code that still assigns these properties should fail to compile instead of silently changing native state.

Today eloScore and advertise on CreateMatchRequest each have a getter and a setter. The getter invokes the native get method and unboxes the result as int or bool. The setter places the address of value in a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr_set_eloScore_Public_set_Void_Int32_0 or NativeMethodInfoPtr_set_advertise_Public_set_Void_Boolean_0 and raises any native exception. The goal is read-only access, so the setter blocks have to go.

I could keep the setters and throw from them, or mark them obsolete. Both options leave assignments compiling and only fail at runtime or with a warning. Dropping the set accessor entirely makes any assignment a compile error, and that is the outcome I want. I'm leaving the static NativeMethodInfoPtr_set_* fields in place for now. The static constructor probably still resolves them, and touching that initialization is a separate concern. That makes the properties look odd next to a declared setter handle, so I'll add a short summary saying only a getter is exposed even though a setter handle is resolved at startup. The other getter-only properties in this batch get the same kind of note.

The getters stay exactly as they are. Before finishing I need to search the project for any code that still assigns eloScore or advertise on CreateMatchRequest, because those call sites will now fail to compile and must be changed or removed. A check should confirm that the build succeeds and that reading both properties still returns the native values. It should also confirm that reflection reports both properties as having no setter, so an accidental reintroduction is caught.